The wrapper classes around native 3ds Max types, such as FPStaticInterface, GenFace, Snippet, Face and others, are full of casts that do nothing. They cast a pointer to void* before deleting it, upcast through object before an interface cast, and cast to IntPtr values that are probably IntPtr already. This clutters code that people read and review. It should be cleaned up with behaviour left exactly as it is.

In FPStaticInterface the disposal path calls NativeMethods.Delete(((void*)this.unmanaged_)). The unmanaged-pointer accessor casts Implementation to object before casting to IUnmanagedContainerFPStaticInterface. The Description and HInstance getters wrap the NativeMethods results in (global::System.IntPtr). A typed pointer converts to void* implicitly in unsafe C#, so the explicit void* cast adds nothing. The detour through object before an interface cast is also pointless, because an explicit cast from any interface or unsealed class type to an interface is already allowed. The IntPtr casts are probably redundant too, since the extern getters most likely already return IntPtr. I still need to confirm the return types of FPStaticInterface_get_Description and FPStaticInterface_get_HInstance before dropping those casts, and also check that Delete takes void* and has no overload that a typed pointer would bind to instead. If a getter returns something else, the cast has to stay.

I drop these casts rather than adding helpers, so the wrappers stay uniform. The same edit goes into GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and the other wrappers. The (object) inside the IImplementable cast on managed stays as it is. Nothing should change at runtime. A clean build, plus a test that disposing an owning wrapper frees the native object and clears owning_, and that Description and HInstance still return the same pointers, is enough.